The "no order" value of the `Order` enumeration is being named `Unordered` instead of `None`, because `None` reads ambiguously next to `Ascending` and `Descending`. The sequence-order helpers must accept the new name and keep behaving exactly as they do now.

The single-comparer `HasOrder` returns true at once when the requested order is the "no order" value. Otherwise it walks the sequence with the comparer. The two-key overload builds a comparer from whichever key selectors have a real order. If both are unordered it returns true. If only the second key is ordered, it uses that key alone. Otherwise it starts from the first key and chains the second key with `Add` when the second is ordered. It then checks the result with `IsAscending`.

All of these branches test against `Order.None`. Renaming the member to `Unordered` means each test has to switch to the new name, and nothing else here changes. I don't want to keep `None` as an alias alongside it, because two names for one value would leave callers unsure which one to use. Every other reference to `Order.None` across the project still needs a look, since each one breaks the same way.

Tests should pin down that:
- `Unordered` returns true for an unsorted sequence.
- An unordered first key with a descending second key compares on the second key alone.
- Two ordered keys compare in sequence.